The shared static constants on Module1 have two-letter names like dp, fn, go, jg, jr, ir and jj. You cannot tell what any of them holds without finding the method that sets it. Call sites such as the speaker crossover code (Module1.jj) and the filter-curve code (Module1.ir) are hard to read and easy to get wrong, because several fields hold the same value under different letters. I want every one of these fields renamed to say what it is, with no change to any value or behaviour, so the numeric code can be reviewed with confidence.

Module1 is a partial class. One part declares a block of static doubles plus one int, grouped by comments: dB to nepers (ln(10)/20), nepers to dB (20/ln(10)), ln(2)/2, 2^14, and pi, 2*pi, sqrt(2), 1/sqrt(2). Another part has small init methods that fill them. The init methods already have readable names, such as InitDbToNepersFactor, InitRmsFromDbFactor, InitPeakLimit, InitPi, InitTau, InitSqrtTwo and InitInvSqrtTwo. The fields they assign are still dp, dr, fn, fp, fs, go, gq, gt, gv, gy, ha, jg, jr, ir, hs, je, hv, ie and jj. The meaning is there; it just never made it onto the fields.

The simplest consistent rule is to name each field after its init method. InitDbToNepersFactorB sets dbToNepersFactorB, InitTau sets tau, InitPeakLimit sets peakLimit, and so on. That keeps the letter suffixes (Alt, B, C, D, E) that already tell the duplicates apart, and nobody has to invent a second naming scheme. One name reads oddly: dr becomes rmsFromDbFactor, matching InitRmsFromDbFactor, even though the declaration comment files it under nepers to dB. I'd rather follow the existing method name than quietly rename the method too. That can be a separate cleanup.

I'm deliberately not merging the duplicates, even though six fields hold ln(10)/20 and six hold 20/ln(10). Merging them would mean deciding at each use whether the fields are truly interchangeable. That includes initialisation order, since each is set by its own init method, possibly at different times. It is a behavioural question, not a naming one. For the same reason I keep computing pi as Math.Atan(1.0) * 4.0 rather than switching to Math.PI, and peakLimit through PowInt(2.0, 14). The bits stay the same and this remains a pure rename.

The edge cases are name clashes. The filter-curve code computes Module1.ir * c->freqs.data[i] / fs, where the unqualified fs is probably a local or parameter such as a sample rate. The old static field was also called fs, which invited confusion, and after the rename the ambiguity goes away. I also need to check that new names like pi and tau don't shadow or collide with locals or other members inside Module1's partial files. Any unqualified use inside the class has to resolve to the same thing as before.

Beyond the init methods and the declarations, every reader of these fields has to be updated. That includes the crossover code that builds SpkrInfo from the 1/sqrt(2) value and uses its square in the filter slope formula, and the curve code that multiplies by 2*pi. Other users of the dB and neper factors probably exist across the project, so I'll let the compiler find every remaining reference to the old names rather than trust a text search. Anything reached through reflection or serialization by field name would also need a look, though I doubt it exists here.

A test should pin the values, not the names. After the static initialisation runs, dbToNepersFactor times 20 exponentiated should give 10, and rmsFromDbFactor times dbToNepersFactor should give 1. peakLimit should be 16384, pi and tau should match Math.PI and 2*Math.PI within rounding, and sqrtTwo times invSqrtTwo should be 1. A crossover or filter-curve result compared against a value captured before the rename would confirm that the call sites still read the same constants.